Going back from an additively loaded scene leaves the scene we left still loaded in the hierarchy, so its objects linger alongside the previous scene. When going back among additive scenes, the scene being left should be unloaded, leaving only the one we return to.

Right now, when LoadSceneAdditive gets an empty scene name, it treats it as "go back". It takes UIManager.Instance.PreviousScene as the target and calls DelScene. After the fade-in reaches opaque, it always starts LoadSceneAdditive for the target. Nothing unloads the scene currently on screen, so the old scene's objects and UIScene component stay alive. The previous scene was never unloaded in the first place, because it was loaded additively.

My fix is to capture UIManager.Instance.CurrentScene before DelScene runs, keep it on the instance as leaveScene, and in the opaque branch run UnloadScene(leaveScene) in place of loading again. I rely on UnloadScene existing and going on to the fade-out afterward, which I still need to check. Only the back path sets leaveScene. Forward additive loads keep leave null and behave as before. The test should go back after an additive transition and pin down three things: the "game" object is gone, exactly one UIScene remains, and CurrentScene is "Menu".